On the deck selection screen, clicking a third deck while both slots are already filled still darkens its row, as if it were chosen, even though it takes no slot. A second click on it then frees a slot that belongs to another deck. A deck saved with no cards also leaves its slot header unset. The third click should do nothing. Its row should stay white, and both chosen decks should stay as they are.

In SeleccionarBaraja, a white row is treated as not chosen. The first thing the code does with it is darken it, and only after that does it look for a free slot, B1 first and then B2. When both B1 and B2 are already set, nothing fills, but the row is still darkened. The next click on that row sees a dark color and runs the release path, which probably empties one of the real slots. The simplest fix is an early return when both slots are non-null, placed before the color is set, so the row stays white. I also want to move the Baraja1 and Baraja2 header updates out of the card loop. Then a deck with no cards still shows its name in the slot instead of leaving it blank while B1 is a non-null empty list.

The test adds a third deck named "TRES" and saves it. It selects UNO and DOS, then clicks TRES twice. It checks that the second slot still reads "DOS" and that the TRES row is still white. It then goes on to check that releasing UNO still works.